Cancelling an export does not stop an EPUB export that is already rendering. The chapter rendering it uses receives no stop condition, so after the frontend cancels, it keeps decoding and rendering every remaining item in the chapter, wasting time on output nobody wants. A cancel should also stop a chapter render that was started without its own stop check, and the next request should render normally again. Separately, the chapter render has to keep compiling now that the tone setting may be unset.

`Cancel()` only records that every request submitted so far counts as cancelled by copying `_submitted` into `_cancelledUpTo`. Queued requests compare against that counter. Chapter rendering, however, checks only the `stop` predicate its caller hands in. When the caller passes null, the method falls back to `() => false`, so nothing between items ever sees the cancel. An EPUB export that calls it with null therefore runs the whole chapter to the end.

I want a cancel to work even when no predicate is given. My plan is a plain cancelled flag on the class. `Cancel()` sets it alongside the counter, and the null fallback becomes `() => _cancelled`. Callers that pass their own predicate keep their current behaviour. Because `Studio.Shared` is a singleton, the flag stays set until something clears it. I'll put the field and a `ResetCancel()` in a second part of the class, which means making `Studio` partial. The points where new work starts still need a look, so the reset is called there and a later export isn't refused. The flag is read from the rendering loop while another thread may write it, so it probably wants to be volatile.

`s.Tone` probably becomes nullable for the older-framework build. I'll pass `s.Tone ?? default` to `DSP.Render` so an unset tone renders as the default.

The test should pin down the sequence. With a null stop, one chapter yields non-empty audio. After `Cancel()` it yields empty audio. After `ResetCancel()` it renders again.